One egg test repeats the screen-position maths from the Stroke helper by hand, so that it can swipe from beside the egg up to it instead of through it. Strokes with other start and end points should come from the same helper. That way the projection lives in one place and cannot drift between tests.

Stroke predicts the egg's position two steps ahead, as position plus velocity times 2 * Host.step. It then maps that to screen pixels as 640 + x * 36 and 360 + y * 36, and always swipes from 100 pixels left to 100 pixels right. The Bacon test, where the blade is released on the egg, needs a stroke that starts 100 pixels left and stops exactly on the egg. Because Stroke has no such option, the test copies the prediction and pixel mapping inline and calls Swipe with 540 + p.x * 36 up to 640 + p.x * 36. If the scale, centre or look-ahead ever changes in Stroke, the copy would silently disagree.

I'll give Stroke optional horizontal offsets, from and to, defaulting to -100 and 100. Existing callers then behave exactly as before. The Bacon test becomes Stroke(egg, -100, 0), which gives the same pixels it computed by hand, so its assertions (egg survives, score 0) should still hold. The vertical coordinate stays fixed at the egg's y, and nothing else seems to need a change.